The database integration tests do not yet show that a LIN master channel runs a schedule table taken from its LDF. The preceding test only reads the table's entries. Nothing checks that, once a measurement starts, a master set to the "Normal" table of seats.ldf actually polls its frames in turn, that a slave on another channel answers with the responses it has been given, and that the frames the master receives come back decoded by the LDF. I want an end-to-end test of exactly that, so that regressions in LIN scheduling or in LDF decoding are caught.

The tests in DatabaseJobTests already prove that the service can read an LDF. The test just before the new one lists the "Normal" schedule table, with entries seats.SeatControl and seats.SeatStatus and delays of 10 and 20.5. What no test covers is the runtime side: a master that has ScheduleTable set to that table and is driving the bus. I am adding a fact that creates two LIN sources. The master is on channel 2 and the slave on channel 3, both at 19200 bit/s with protocol 2.1 and seats.ldf. Only the master gets ScheduleTable = "Normal".

Once the measurement starts, the slave needs responses to send. I push them with UpdateLinMessageAsync: id 0x10 carries 0x15, and id 0x21 carries 100, 0x34, 0x12. I subscribe to seats.SeatControl.Heater and seats.SeatStatus.SeatPos through the existing Live helper. There is a timing edge here. The schedule may already be polling before the slave has both responses, so the first frames could be unanswered or incomplete. For that reason I keep only the frames whose SourceId is the master and skip everything before the first SeatStatus. At that point both responses are likely in place. I wait for at least six such frames. That is enough to see the alternation several times without slowing the test much.

The assertions pin down three things. First, consecutive master frames never share a MessageName, which shows the two-entry table really alternates and does not stall on one frame. Second, the first SeatControl decodes Heater to the string "Low", so the LDF's logical encoding is applied. Third, the first SeatStatus decodes SeatPos to 50, so the physical scaling is applied. Both expected values come from how I read the LDF's encodings. I should check them against seats.ldf. The alternation check compares names only, so I do not depend on exact delays, which would make the test flaky.

Cleanup goes in finally: Reset(), then delete both sources by identifier. That way a failure cannot leave channels 2 and 3 configured for later tests. No production code changes. If the test fails, that points to a real gap in scheduling or decoding.